In the Angles_Logic piece setup loop, the local variable holding the slot picked by GetNextAngle is called rangeBlock. That name hides what the value actually is, which the nearby comment calls a slot. It should be renamed so the code reads the way the comment describes it, with no change in behaviour.

In the loop, each piece gets its index from GetNextAngle. That index is used twice. It looks up the angle value in angles, and it records the piece id in grid at that index. The comment just above says each piece draws a random unused slot and that grid records which piece belongs in that slot. The variable is named rangeBlock, though, which sounds like a range or block concept. It is also easy to confuse with movement.valueBlock, which holds i and not the slot. Renaming it to slot makes the lookup and the grid write match the comment.

This is a pure rename of a local variable. Its scope covers only the lookup and the grid assignment in this loop, so nothing else needs updating. Behaviour stays identical, so no new test is needed. The existing setup should still give each slot exactly one piece id.